The utility-effects code is cluttered with explicit casts to Object in its player comparisons and null checks. It should read as plain, idiomatic Unity code while behaving exactly the same: effects update only for the local player and are cleared when the owner changes.

Right now the Humanoid postfix casts __instance to Object before comparing it with Player.m_localPlayer. Update casts owner the same way before comparing it with the current player, and Clear casts owner before its truthiness check. Player derives from Humanoid, which is ultimately a UnityEngine.Object, so UnityEngine.Object's overloaded equality and implicit bool operator already apply without the casts. Dropping them keeps the destroyed-object ("fake null") semantics and makes the intent plain. I still need to confirm that owner is declared as Player or another Unity object type. If it were a plain C# type, the bare check in Clear would not compile, and a plain reference comparison would lose the destroyed-object handling.

The same tidy-up fits the related files. They drop a redundant Renderer cast and a one-use local for the icon resource name. They also replace `is ItemDrop.ItemData` checks with `!= null`, which means the same thing as long as Utility returns ItemData, and that needs a quick look. Behaviour should not change, so a test should pin down three things: switching the local player clears the added status effects and records the new owner, a destroyed owner counts as absent in Clear, and non-local humanoids never trigger Update.